The measurement report fills each resistor's power from the warehouse rating table of peca_resistencia, reading it through the part instance. That table is now one shared class-level table, so this access no longer builds. The report must compile and still show the same ratings.

Right now the report loop stores three values per resistor at index pos_resistencia - 1: the value from setaResistencia(false), the voltage, and the power. For the power it indexes res.vet_almoxarifado[res.tipo] with res.val, clamped to the last index of that row. The parts window now treats peca_resistencia.vet_almoxarifado as a table shared by the whole class. It probably became static, and C# does not accept a static member read through an instance reference. So the fix is to read it through the type name, in both the element access and the two Length lookups of the clamp.

I am not copying the table, and I am not adding an accessor on res. That would keep a second path to data that belongs to the class. The clamp logic stays the same: a val beyond the row still falls back to the last rating.

Other places in the project that read vet_almoxarifado through an instance probably need the same fix, and I still need to look for them.

A test should check two things. First, each report slot gets the rating for its tipo and val. Second, an out-of-range val gives the row's last entry.